The rules grid and the price archive grid should show each rule's fuel by the description saved for its fuel type, for example "Gas oil" or "Fuel oil". Users read these grids to tell rules and archived prices apart by fuel, so a blank or wrong fuel column makes them hard to use. There is no test that pins this down today. I want a test that sets up rules for two different fuel types, brings up both grids for the company, and checks that every row shows its fuel type's description.

The J32 tests in this class exercise RalreTroManager and SearchEngine against a real ApplicationDbContext, signing in through WebRequest.SignIn and reading results for CurrentProfile.LoginUser. I need one more test of the same kind. It covers SearchRalreTroParams, which feeds the rules grid as a list of RalreTroParamView, and SearchPlattsArchive, which feeds the archive grid as a list of RalreTroArchiveView. Both carry a fuel_description field, and the test should prove it comes from the FuelType the rule points to through fuel_id. I probably still need to look at how each search fills that field, a join or a lookup, in case one grid takes it from somewhere else.

For setup I use fresh ids from NewId so no other test's data gets in. I enable bypass_restrictions in the company settings so validation doesn't block the rows. I create two fuel types with different descriptions, plus one oiler and one port. Each fuel gets a rule through AddUpdateRalreTroParam, with a code that includes the fuel code so the rules stay distinct. The archive grid only has rows once a calculation has run, so I call CalculateRule for each rule with a RalreTroDailyPlatts for today, passing in the fuels, port and oiler lists. Using two fuels matters. With one fuel, a search that shows the wrong fuel, say the first fuel for every row, would still pass.

For searching I build a PagingQuery with an empty filter list, page 1, page size 10, and blank sort fields. Because the row order then isn't fixed, I sort the descriptions before comparing. The test asserts that the sorted descriptions equal exactly "Fuel oil" and "Gas oil" for each grid. That also checks the row count, so a duplicated row, or rows from another company, would fail the test.